When an existing server address is upgraded to the new form, the port and suffix are updated and the record is saved, but the saved entry lacks the correct full address. If no stored model exists, the upgrade can also crash. The saved address should be complete, and a missing stored model should not cause an error.

In the branch where ordermodel exists and NewAddress is false, the code copies the port onto logisikmodell, sets Suffix to "DPServices" and NewAddress to true, then deletes all stored addresses and saves logisikmodell. Only after that does it compute ServersFullAddress through CreateFullAddress. So what reaches SQLiteController.SaveServerAddress probably carries a stale or empty full address, and the corrected value lives only in memory. The branch also dereferences logisikmodell without checking it, so a null stored model throws.

I'll move the CreateFullAddress assignment ahead of the delete/save pair so the persisted row matches the port and suffix just set. I'll add a null check for logisikmodell to the else-if condition; when it is null this branch is now skipped. A test should seed an old-style address, run the upgrade, reload it from storage and check that the full address holds the new port and suffix. A second test should run with no stored model and expect no exception.